Navigation panel filters build wrong predicates when a field's Relation lists several columns separated by semicolons. Checkbox-list and checked-list fields treat the whole Relation string as one column, and the userlist "-1 also matches" term is emitted against the unsplit string. Every field kind should apply each listed relation consistently, so multi-column filters produce valid, complete conditions.

Today, in the checkbox-style branch, only "tablecheck" splits field.Relation on ';' (trimming and dropping empty entries). "checkboxlist" and "checkedlist" wrap the raw string as a single relation. So a Relation such as "A;B" would end up used verbatim in a term. Similarly, in the later branch the regular terms already come from the split relations, but the userlist extra term is built as field.Relation + "=-1". The comment even calls out that it uses the whole string. With more than one relation, that produces a malformed "A;B=-1" term instead of one term per column.

The fix is to always split Relation the same way in both places. For the first branch I drop the kind check and split unconditionally. A single-column Relation still yields a one-element array, so existing single-relation fields behave the same. For userlist I add one "=-1" term per split relation and update the comment. Tests should cover a two-column checkboxlist and a two-column userlist, checking the generated OR groups. They should also confirm that single-column output is unchanged.